This file still depends on the BridaNia.Model.V1.Internal namespace, which we are dropping from the model code. It should build without that import, and the load-time name shortcut must still check the same FixNestedRecordsMarkingModuleAsModifiedOnLoad feature flag, with its behaviour unchanged.

Today the file imports BridaNia.Model.V1.Internal and reads the flag through an unqualified FeaturesProvider.Values.FixNestedRecordsMarkingModuleAsModifiedOnLoad. That check guards the shortcut that computes _name with CalculateName() while OwnerESpace.IsLoading and neither settingName nor refreshingName is set. Other files in this effort drop their V1 and V1.Internal usings and aliases and spell out ServiceStudio.Common.FeatureManagement.FeaturesProvider. So I drop the import here too and fully qualify the reference the same way.

I could add a using for ServiceStudio.Common.FeatureManagement instead. Fully qualifying matches the other files and probably avoids any clash with another FeaturesProvider in scope. I still need to check whether anything else here used a type from V1.Internal, since removing the import would break that. The condition keeps the same operands in the same order, so behaviour should not change. A test should confirm the file compiles and that loading a module with nested records and the flag on does not mark it as modified.